The routine that reads monitor operand values from the PLC can be called at the same time as other communication on the same connection, for example from a monitoring loop while another action talks to the controller. When that happens, requests and replies get interleaved. A read can then pick up a reply meant for another command, and the monitor shows wrong or garbled values, or the read fails for no clear reason. The whole request/reply exchange of this read should happen as one unit, so concurrent callers cannot corrupt each other's traffic.

Right now this method builds the read request and sends it with no coordination. The request is an ENQ byte (5), the two-hex-digit device number, '0', 'R', then '_' for counters or '`' for everything else, the four-digit allocation number, the two-hex-digit operand count, the BCC checksum and a carriage return. Then it either goes through ProtocolConversionModule in passthrough mode or is written directly to m_connection. In the direct path it may sleep when a phone is connected, then calls GetReplyFromPLC into a 512-byte buffer. If VerifyReply accepts the reply, it parses 10 characters per operand starting at offset 4 into three values each.

The trouble is the gap between sending and receiving. The connection is shared. If another thread writes its own command in that window, or drains the reply buffer, this call reads a frame that doesn't belong to it. VerifyReply may even pass it, and the parsing then produces meaningless numbers, which the catch block partly hides. The fix is to make the send and the read one critical section, using the same sync object the class probably already uses for its other exchanges. I still need to confirm that the other send/receive methods in the class take that same lock, because a lock only helps if every user of m_connection honours it.

I'm putting the whole body inside the lock, command building included, not just the write and read. Building the frame is cheap, and one block covers both the passthrough and the direct path without splitting the code. Locking at each call site would rely on every caller remembering to do it, which is the same fragility that exists today. Because C# lock is reentrant on the same thread, any nested use of sync inside GetDeviceNumber, GetReplyFromPLC or VerifyReply won't deadlock. That is still worth a quick look.

The early `return null` paths matter here: an empty passthrough reply, a short write, or a GetReplyFromPLC result of -1. All of them sit inside the lock, and lock releases on return and on exceptions, so no path leaves the connection held. One cost is that the 1000 ms sleep for phone connections now happens while the lock is held, so other callers wait behind it. That is acceptable, because the sleep belongs to this exchange's timing, and letting someone else write during it is exactly the interleaving I'm trying to prevent.

Apart from the synchronization, behaviour stays the same. The frame layout, the 512-byte buffer and 100 timeout, the offset-4, 10-characters-per-operand parsing, and the null-versus-list return all stay as they are. The early checks before this block are left outside the lock, since they don't touch the connection.

A test should use a fake connection that logs writes and reads with thread identity. It should run this read and another command concurrently many times and assert that each write is followed by its own read before any other write. It should also confirm that after each null-returning path (empty passthrough reply, short write, reply timeout) a following call acquires the lock promptly instead of hanging. A single-threaded case should check that the parsed values for N operands still come back as 3N entries.